In the generated resource code for the settings controls, visual states get their names by a direct assignment to `visualState.Name` inside the lazy setup callback. This is inconsistent with how other generated names are applied. The file also imports the carousel control's resources namespace, which it does not use. Names should be applied through the shared helper, and the stray dependency should go, so the settings output does not rely on an unrelated control.

Right now the `aeq` method registers the "Normal" state in `abo.__nameScope`, stores it on `__that.Normal`, and then, inside the callback given to `MarkupHelper.SetVisualStateLazy`, sets `visualState.Name = "Normal"` directly before building the storyboard. A sibling file does the same thing for "PointerOver". I want both places to go through `global::Uno.UI.Helpers.MarkupHelper.SetXName(visualState, "Normal")`. That way naming follows one path, and any extra work the helper does for x:Name is applied the same way everywhere. I am keeping the name-scope registration outside the lazy callback as it is, so lookup by name still works before the state is materialized. Only the assignment inside the callback moves to the helper. The `using CommunityToolkit.WinUI.Controls.CarouselControlRns.__Resources;` import looks unused here, so I am dropping it. I still need to check that no type in this file resolves through it.

Other files are changing at the same time. The XamlApply extension classes are now referenced from `SettingsControlsRns` instead of `SettingsControlsRns.__Resources`. The component holders are changing their constructor arguments. New partial pieces of `_SettingsCard_..._SettingsCardRDSC1` are being added. These all need to compile together. A test should confirm that once the lazy setup runs, the "Normal" state can be found by name in its group and that `VisualStateManager.GoToState` to "Normal" still applies the storyboard.